AnimalStrategyNormal branches on bare integers in several places. Server status codes appear as 706, 2 and 208. The privilege type passed to the experience bonus lookup is 3. The animal age values that choose scale and skin are 0, 1 and 2. A reader cannot tell what any of these means without digging through other code, and a change to one of the values on the server or config side would go unnoticed. I want these comparisons written against the project's existing named values, with behaviour exactly as it is today. The same cleanup is going on across other UI and strategy classes.

The status handling runs in two callback switches. Code 706 and code 208 both show the localized description through PopupMsg.Show, and 208 also calls UpdateState. Code 2 opens the recharge screen. UpdateProduceExp asks GameTool.PrivilegeIncrement for privilege type 3. The age switch scales child to 0.65 and sets the "child" skin, and it uses Vector3.one with the "youth" or "old" skin for the other two ages. The code runs correctly. The problem is that the meaning lives only in the numbers.

The project already has named values for these meanings. Other code that is changing along with this class uses StatusCode.NOT_ENOUGH_DIAMOND for 2 and PrivilegeItem.TYPE_BOOTH and TYPE_ISLAND_FREE_ROOM for privilege kinds. So I'll reference those rather than add private constants in this class. Local constants would duplicate the mapping and could drift from the shared one. The names I plan to use are StatusCode.USER_LINK_STEAL_FULL, StatusCode.NOT_ENOUGH_DIAMOND, StatusCode.ANIMAL_PRODUCE_STARVING, PrivilegeItem.TYPE_EXP, and Animal.AGE_CHILD, AGE_YOUTH and AGE_OLD. One requirement comes from C#: a case label must be a compile-time constant, so each of the status code and age names has to be a const and not a static readonly. I still need to confirm that for every one of them.

The main risk is a wrong pairing. I have to check that USER_LINK_STEAL_FULL is 706, ANIMAL_PRODUCE_STARVING is 208, TYPE_EXP is 3, and the three age constants are 0, 1 and 2 in that order. Nothing else in the class should change. The comment above the first switch still talks about "code 2", which is now a little stale but still accurate. A test should pin down the following: 706 and 208 show the description and only 208 triggers UpdateState, 2 opens UIState.RECHARGE, the experience increment comes from privilege type 3, and each age produces the same scale and skin as before.